The tests for custom tournaments only check a whole tournament being simulated from the hub through to the finals winner. Nothing checks the simplest step on its own. In a Slog tournament of four computer-controlled teams in two pools, tapping NEXT on the tournament hub should simulate exactly the first fixture, record its result, and return to the hub. A focused regression test for this is wanted.

The current tournament job tests drive a GameRun through the main menu into a custom tournament and then simulate all the way to the finals winner. If that long path breaks, it doesn't tell me whether the very first fixture from GameStateTournamentView is the part that fails. I want a narrower test. It goes through the same setup screens: pick Slog, four teams, two pools, and leave every side to the computer. It walks GameStateTournamentTeamSelection, GameStateTournamentPoolSelection and GameStateTournamentControlSelection to reach the hub, then taps NEXT once. The setup taps reuse the coordinates this scenario needs. I'll still check the tap that selects Slog against the mode screen, because the test asserts that MainActivity.game.instance.Mode is GameMode.Slog before continuing.

The key assertion is that the fixture runs on the hub's own GameInstance. So I capture g before tapping and then wait until g.TournamentResult.Count == 1 and run.Top is back on GameStateTournamentView. Checking both guards against two failures: a result recorded while the flow stalls on some other state, and a result that lands on a different instance. The wait is generous (600000) because simulating a computer-versus-computer match can take a while. The failure message includes run.Top so a stall shows where it stopped. No production code should need to change for this.